The enum that lists every sound effect is named DrumSoundId. It also covers star power, overstrum, song-fail and beginning sounds, so the name misleads anyone reading or extending it. It should carry a name that fits all sound effects, and every user of it should follow.

DrumSoundId is the key for everything ChannelRegistry loads. Initialize walks all of its values and looks up a file named after each one in the SFX folder. GetChannel and the oddly named ʾˁʶʵʺʸʽʾˀʸʸ take it, and so does BassAudioManager.PlayStem. Only the freestyle pads in DrumsPlayer are drum sounds. SpNeckRenderer and GameManager use it for StarPowerRelease, OverStrum1/2, Beginning and SongFail. I'm renaming the type to SoundEffect rather than splitting it into two enums. Splitting would break the single sample dictionary and the file-per-member lookup. The member names stay the same, so the sample file names in the SFX folder still match.

This is a compile-wide rename. The tests must change too: the snare channel check in this gameplay test, the AudioTests overstrum check, and HiddenExtrasTests. HiddenExtrasTests iterates from FreestyleTom1 to FreestyleSnare and depends on those members keeping their order and values, so I keep the declaration order untouched. PlayStem's signature and any other callers still need a look. The existing tests already cover behaviour; they only need to compile and pass unchanged in meaning.